The LogIn form checks whether each of its two servers is reachable by pinging a fixed private address written into the code. That breaks on any network where the servers sit elsewhere, and changing them needs a rebuild. The two server addresses should come from the application's configuration, so each site or test setup can set its own.

In LogIn, two reachability checks each build a 25-character "a" buffer, use a 120 timeout, and call ping.Send with a literal address, "192.168.84.8" for the first server and "192.168.32.254" for the second. Anything but IPStatus.Success counts as not reachable. Because of the literals, the form only behaves as intended on one network, and a test environment cannot point the checks at a host it controls. I will read the addresses from AppSettings under the keys Server1_IPAddress and Server2_IPAddress, using ConfigurationSettings.AppSettings. That is the obsolete API, but it probably matches how the project already reads settings, and the buffer, timeout and options stay as they are.

The config file has to gain both keys. Probably the test project's config needs them too, pointing at a reachable host such as loopback. If a key is missing, AppSettings returns Nothing and Send will throw. Whether the enclosing code catches that and returns False still needs a look. The test helpers are also changing so that each LogIn test sets up its own machine. A test should pin down that the checks succeed against configured addresses.